Several local variable names in the PQRSUtil.Cat1.Hint.Ccd hint-building code are misspelled, for example "qualifer" in AddAdditionalTextElement. The typos make the code harder to read and to search. They should be corrected so the names read properly, with no change in behaviour.

In AddAdditionalTextElement, the local that holds the result of Qualifier.Format("VisitProcedureUid={0}", vp.VisitProcedureUid) is named "qualifer". It is then assigned to the Qualifier property of the ViewVisitProcedureDpn fetch specification. The typo is harmless at runtime, but it stands out next to the correctly spelled property, and anyone grepping for "qualifier" misses it. I rename it to "qualifier" in both places it appears. Nothing else in the method changes: the query still filters on VisitProcedureUid, and the Count > 0 branch still runs as before.

The same namespace has similar slips, "listProductParamater" and "visiSections", and I fix those in their files in the same pass. Each variable is local, so renaming it cannot affect callers or serialization. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond a clean build and the existing CCD output tests passing unchanged.